The lumberjack order cutscene writes the yellow highlight colour for key words ("топор", "Железный топор", "Верстак") as a literal hex code in each line. Changing the highlight shade means finding and editing every copy, and it is easy for one line to drift from the rest. The emphasized words in this cutscene should all take their colour from one shared definition, while the text players see, including the current colour, stays exactly as it is now.

Right now three lines in LumberjackOrder carry `<color=#F2C94C>` inline: the lumberjack's opening request for the axe, Oakling's recap of the "Железный топор", and the Shout after CompleteWorkbenchChecklist() announcing the workbench. Each is a plain string literal, so the colour is repeated by hand. That is the same kind of magic-value duplication being cleaned up elsewhere, where hardcoded level caps are giving way to named constants on PlayerMiner, PlayerLantern and Inventory.

I'll make those three strings interpolated and put a single HighlightColor value inside the tag. The catch is the type: rich-text `color=` needs something like "#F2C94C". If HighlightColor were a Unity Color, interpolation would print its ToString() and break the tag, and the word would show unstyled. So it has to be a string holding the hex code with the leading '#', and its value must stay "#F2C94C" so nothing visibly changes. I still need to confirm where it lives, whether on this class or on AbstractCutscene so other cutscenes can use it, and add it if it doesn't exist. The lines contain no literal braces, so turning them into interpolated strings needs no escaping.

I also need to search the rest of the file, and probably other cutscenes, for any remaining `#F2C94C` literals so none are missed. A good check is that each of the three strings, once formatted, is character-for-character identical to its current text, and that the highlighted words still render in the same yellow in the dialogue box.